Invalidating a sale generated from a draft returns promotion stock for every sale of that draft, not just for the one being invalidated. When a draft has several sales, or some were invalidated earlier, promotion availability goes up by more than it should, and one promotion can be handed back twice. Invalidating a sale should return only the promotion consumption that the draft's remaining valid sales no longer hold. This keeps promotion stock counts correct when a draft has more than one sale.

Today the invalidation path sets the sale to Invalidated and saves it. Then, if the sale has a UHeaderID, it passes GetSalesAppliedPromotions(UHeaderID) to PriceManager.UpdatePromotionsStock with StockUpdateMode.Down. That helper calls GetSalesAppliedPromotionsQuery with its second argument set to false. I read that flag as turning off the valid-status filter, so the dictionary probably sums promotion usage across all the draft's sales, including ones still valid and ones already invalidated. Each invalidation then hands back the whole draft's consumption.

Querying only this sale's promotions looks simpler, but the existing query works per draft, and consumption may be counted at draft level, so one sale's own lines may not be the amount to return. I'd rather measure the change in what the draft holds. I'll add a sibling helper that runs the same query with the flag set to true, for valid sales only. I call it once inside the transaction before the status changes, and again after the save. For each promotion in the "before" set, I return before minus after. TryGetValue leaves the remaining count at zero when a promotion no longer shows up, so its full amount goes back. The "before" query only runs when UHeaderID has a value, which matches the guard around the stock update, so the null case never reaches the loop. Entries whose difference is zero still go to UpdatePromotionsStock. That should be harmless, but I still need to check how it handles a zero count. The old GetSalesAppliedPromotions stays, because other callers may use it.

A test should build a draft with two valid sales that both use a promotion. Invalidating one should lower promotion stock by only that sale's share. Invalidating the second should return the rest. A draft that already has an invalidated sale should not get that sale's consumption back a second time.